The measurement status flags don't cover everything the device model reports: function check, maintenance required and switched-off states are missing, and the device's own status names (OK, FAILURE, NOT_AVAILABLE and so on) can't be used directly. Code working with device statuses should compile and map correctly.

Right now the flags enum stops at NoValue, which is 1 << 7. Its values are ErrorValue, FixedValue, OutOfSpecification and NoValue, along with Ok, which is probably defined above these. The device model reports three more conditions that have no bit: function check, maintenance required and switched off. It also uses its own spellings, such as OK, Good, FAILURE, OUT_OF_SPECIFICATION, NOT_AVAILABLE and Uncertain_SubstitutedValue. I'm giving the three new conditions the next free bits, 1 << 8 through 1 << 10, so they don't collide with existing values. The device names become enum aliases that point at the existing members rather than new bits. That way the same status can't end up with two different values. ServiceResult and the echo-curve enums are getting the same alias treatment, so this stays consistent.

Aliases have one edge case. ToString and Enum.GetName on an aliased value can return either name, so any code that formats these flags by name needs a look. Tests should check that each alias equals its target member, that the three new bits are distinct powers of two above NoValue, and that combining the new flags with the old ones round-trips correctly.